The activity view that lets users pick an end time or interval length still parses typed time text through the SportTracks TextUtils time helpers. Other views are moving their time parsing and formatting to the shared Common Measurement Time helpers. This view should parse the single end time, the repeating end time and the interval length the same way, so typed times behave consistently across the application.

This view reads times in three places: the single end time from txtTimeSingle, the repeating end time from txtTimeRepeating, and the interval length, also from txtTimeRepeating. Each call goes through TextUtils.ParseTimeSpan(text, true) inside a try with an empty or near-empty catch, so partial input while the user types does not throw. I'll point all three at DravoVanSoftware.Common.Data.Measurement.Time.ParseTimeSpan with the same text and the same true flag. I'll keep each try/catch exactly as it is, so the tolerance for half-typed input stays. The filter bar controls make the same switch, and their ValueText calls now format through Time.ToString. I'll write the namespace out in full here, the way those controls do, rather than add a using. I'm also dropping the now-unused DravoVanSoftware.SportTracks.Device using. The Util using may still be needed elsewhere in this file, so it stays.

The risk is that the Common parser may treat some inputs differently from TextUtils. Examples are bare numbers, hours versus minutes, or empty strings. That would change the end time or interval the user gets. A test should feed both parsers typical entries such as "5:30", "1:02:03", a bare number and partial text. It should confirm the results match and that bad input still leaves the previous value alone instead of throwing.